The space glyphs that the text extractor adds between words in a fragment have no position. All four corners sit at (0,0), so any selection, highlighting, hit-testing or layout analysis that uses glyph boxes either ignores the spaces or treats them as sitting at the page origin. Each inserted space should instead cover the gap it represents. For a space between glyphs, that gap runs from the end of the previous glyph to the start of the next. For a space before the first glyph, it runs from the start of the string.

Right now InsertSpaceGlyph builds a PdfTextGlyph with code 0 and gives it four default PdfPoints, so the synthetic space has no real box. The loop that calls it is already correct about positions, since it offsets each index by the number of spaces inserted so far. The only thing missing is geometry. The glyph after the gap, glyphs[index], always exists at insertion time, and its corners 0 and 3 mark its start edge. For the left side I can use corners 1 and 2 of the glyph at index - 1, which mark its end edge, and the box becomes start-bottom, next-bottom, next-top, start-top. This keeps the same corner order the real glyphs use.

The awkward case is index 0, where there is no previous glyph. I take the string's own start instead: the points (0,0) and (0, h*k) in text space, pushed through the same matrix so they end up in the same space as the glyph corners. That transform only needs to happen once per fragment, so I do it before the loop and pass the result into InsertSpaceGlyph. Rebuilding it for every insertion would be wasteful.

Because earlier insertions change what sits at index - 1, a space that follows another synthetic space starts from that space's end corners. That still works, since the earlier space now carries real corners. A test should check three things: a space between two glyphs spans exactly from the previous glyph's end edge to the next glyph's start edge; a leading space starts at the transformed origin; and the corners hold up under a rotated matrix.